When a receipt voucher is saved from the toolbar, the cheque it was paid with stays in the list of open cheques. The save's cheque step does nothing at all, so the bank receipt's status is never updated, even though every other part of the save (header, bank detail, referenced amounts, detail lines, customer balance) is written in the same transaction. Saving a receipt should mark its cheque as received, inside that transaction and only for receipts. Payments must stay as they are. Until this is fixed, cheques that are already settled keep showing as open.

Today mDelCheck(string checkBook) has an empty body. A comment explains why: the step runs only when sCheckBook is set, and nothing sets that field. It is declared in the class as a plain string with no writer. Every other save step here hands a writer to RunSaveStep, and each of those writers maps to a step that nothing else used to call, such as mDel with SaveTransaction1 and mPar1 with UpdateBankRec_Detail. One writer from .6/.7 is still unused: SetBankReceive_StatusYes. It takes a single reference and sets the bank receipt's status flag through command 60, which .3's BuildConnection prepares with that flag and the NVarChar(15) reference 59886. That fits the one step with no body, and the sibling screen's save has no step like it, which explains why the old comment found nothing to copy.

The fix has two parts. mDelCheck should run SetBankReceive_StatusYes(checkBook) through RunSaveStep, so it joins the save's transaction and error handling like the other steps. Also, sCheckBook has to hold real data, so I am turning it into a property over assr. assr is the voucher's cheque number (FCHEQUENO, loaded by .4's LoadDocument), the same value the header writers put in 59886 for commands 46 and 38. Keeping a second field for the same number would risk the two drifting apart. The header comment also needs to name this step.

The save should call this step only for receipts (!mbOD). I still need to check the call site to confirm that a payment never reaches it. An empty cheque number is another case to check: the step's guard is on sCheckBook, so I should see whether it now fires with "" or is skipped. A test should save a receipt with a cheque number and confirm that command 60 gets that number as 59886 inside the transaction. It should also check that a payment save leaves the status untouched, and that a failed save rolls the flag back.